Every time the `Invoke` helper needs its target type, it resolves it again from the ProgID. When the ProgID is not registered, which is always the case off Windows, each access also falls back to scanning every loaded assembly's exported types. Add, invoke and Get all pay this cost repeatedly. The type should be resolved once per `Invoke` instance and then reused.

The `Tipo` getter calls `Type.GetTypeFromProgID(this.pbVersion, false)` on every access. When that returns null, it enumerates the non-dynamic assemblies in the AppDomain, flattens their exported types, and reads the `ProgIdAttribute` on each one until it finds a match for `pbVersion`. Add, invoke and Get all go through this getter, so a single call sequence repeats that reflection scan several times.

I plan to store the result in a private `tipo` field and have the getter return it when it is already set, so the lookup runs only the first time. Moving the resolution into the constructor is the other option, but `pbVersion` may not be final there, and the lazy getter keeps the current behaviour. One edge case: a null result is not cached, so a failed lookup is retried on each access. That matches today's behaviour. The cleanup method that nulls the other fields also has to reset `tipo`. A test should check that repeated access returns the same type and that the fallback still finds a class by its ProgId attribute.